When the tender packs are handed to the remote bid opening form again while a data load is still running, the form gets cleared and reloaded underneath that load. The running load should be left alone to show the data it fetches, and later updates should still reload normally.

Init stores the packs in Consts.tenderProjectPacks and ProjectInfo.TenderProjectPacks. Once hasInit is set, it calls ResetForm and reloads. It never checks inProcess, so a second Init that arrives during a load wipes the form while the first load is still filling it. The inProcess flag is also unreliable. GetOpeningInfo clears it after the lambda call rather than inside it. If that lambda runs asynchronously, which is probably the case, the flag goes false before the load finishes. A failed load is caught and also reaches the same clearing point after the lambda call.

I will guard the reload in Init with !inProcess and move the clearing of inProcess into a finally block inside the lambda. That way it drops only when the load truly ends, on success or after ShowNoData on failure. A test should cover Init called mid-load: the form must not be reset, and the current load keeps showing its data. It should also check that after a load finishes or throws, the next Init resets and reloads again.